The log request handler can hang when fetching jobs fails. If FetchJob throws, the queue is never marked complete, so the consumer loops forever waiting for more items. A failure inside ProcessJob can also bring down the whole process instead of just ending its task. Failures in either job should end the work cleanly.

In FetchAndProcessJobAsync the producer task calls FetchJob and then CompleteAdding on the BlockingCollection. CompleteAdding only runs when FetchJob returns normally. If FetchJob throws, IsCompleted never becomes true, and ProcessJob's while loop never exits. I can wrap FetchJob in try/finally so CompleteAdding always runs. The exception still faults the producer task, so whatever waits on both tasks probably still sees it. Catching and swallowing it inside the lambda would hide the fault, so I prefer finally.

ProcessJob is declared async void but contains no await. An exception escaping an async void method is raised outside any task and can end the process. Making it a plain void method keeps the behaviour the same on success, and an exception then faults takeTask instead. The doc comment has to describe this. The same producer pattern appears in the other handlers and needs the same fix there. A test should make FetchJob throw and assert that the consumer still returns instead of hanging.